The scoring code in DampingListChecker and nearby scenario scripts is cluttered with noise: redundant explicit casts on values passed to the Mathf rounding calls, and vague temporaries such as tmp1, IsFalse and trigger. This is a readability cleanup. The checks must be easier to read and review while every score and pass/fail result stays exactly as it is today.

In the DampingListChecker checks, `result` is cast with `(float)` before it goes into `Mathf.Floor` or `Mathf.Ceil`. The comparisons are the floor against `_conditions._4g`, the floor of `result * 100 + 0.001f` divided by 100 against `_conditions._3g`, and the ceiling against `Mathf.Ceil(neededValue)`. Those Mathf calls take a float, and `result` is probably already a float at these points. Where it is, the cast adds nothing. Dropping it leaves the implicit conversion doing the same work, so each expression, its tolerances of 0.01f and 0.001f, and the `DumpingList += 2f` award stay the same. I keep the `+ 0.001f` nudge because the comment explains it: it stops 1.23 × 100 from landing just under 123.

The same cleanup spreads to other scripts. I rename temporaries to say what they hold, such as `plastPressurePoints`, `pvoPoints`, `hasWrongParameter` and `finished`. I also inline single-use locals, such as the `DateTime.Now` stamp and the scaled `fluidInSpeed` in PumpsLogic. These should change nothing, but I still need to confirm that `fluidInSpeed` is not read again after the subtraction, since it no longer holds the scaled value. Tests should pin the examples in the comments: 57.8 passes and 56.99 fails against 57, 1.239 truncates to 1.23, and 12.1 and 12.7 both ceil to 13.